When a test leaves an Rg popup open, the next test's ShowAsync sets the new main page while the popup is still on top. The following test then sees and taps the stale popup instead of its own page. Each test should start with no leftover popups.

Today ShowAsync waits for startup, then presses "back" up to five times while the first screen line looks like an alert, chooser, prompt or browser. After that it sets a new NavigationPage as MainPage on the main loop. Popups pushed through Rg.Plugins.Popup live on their own stack above the main page, and replacing MainPage probably does not remove them. Anything a popup page left open carries over into the next test. A "back" press would need a regex pattern for popups, and how popups render on the screen dump is unclear. It could also close the wrong thing.

So I'll call PopupNavigation.Instance.PopAllAsync(false) on the main loop after the back loop and before swapping MainPage. Passing false skips the animation. I need to check whether PopAllAsync throws when the popup stack is empty. A test should open a popup, then show a fresh page, and assert the popup is gone.